The local variable names in the expedition setup and the self-destruct countdown code are hard to follow. Names like `p`, `targ`, `obj` and `num` say nothing about what they hold, so anyone reading the countdown or the kill sequence has to trace each one back to its assignment. I want these locals to have descriptive names that say what they are: the local player, the objective timer, and the seconds left on the countdown. Behaviour must stay exactly the same: the same timer display, sounds, damage and fail timing.

Four locals make this code harder to read than it should be. At expedition start, `p` holds `PlayerManager.Current.m_localPlayerAgentInLevel` and is used only to collect the `BulletWeapon` and `Shotgun` components under `FPItemHolder`. In the bomb branch, `obj` is the `PUI_ObjectiveTimer` from `GuiManager.PlayerLayer.m_objectiveTimer`, and `num` is `BombTimer - Time.time`. Once `Time.time` reaches `BombTimer`, `targ` is fetched with `PlayerManager.GetLocalPlayerAgent()`, posts three sound events at its position and takes `NoAirDamage(100000f)`. The logic is fine. Only the names hide what each value is. `num` is the worst: the comment above it explains it as seconds left, and the name should say that itself.

I will use `localPlayer` for both player variables, `objectiveTimer` for the timer, and `secondsLeft` for the remaining time. I am deliberately not merging the two ways of getting the local player, `m_localPlayerAgentInLevel` and `GetLocalPlayerAgent()`, into one call. They probably return the same agent, but this is meant to be a pure rename, and swapping the lookup could change behaviour at odd moments during level load. For the same reason I will not hoist the player or the timer into fields. I am also leaving the existing comments as they are, apart from the variable names now matching their wording.

The one real risk is that both player variables get the same name. C# rejects a local declared in a nested scope when an enclosing scope already has a local of that name. The first declaration comes just before a `switch (LevelID)`. The second sits inside a switch section that uses `break`. If they are in different methods, which seems likely since one runs at expedition start and the other runs each tick while the countdown is active, this is fine. If they turn out to share a method, I need a different name for one of them. I will confirm this when the code compiles. Switch sections also share a single scope, so I need to check that no other case in the same switch already declares `localPlayer`, `objectiveTimer` or `secondsLeft`.

Every use has to change with its declaration. That covers the two `GetComponentsInChildren` calls, the `SetVisible`, `UpdateTimerTitle` and `UpdateTimerText` calls, the three `Sound.Post` calls that also read `.Position`, and the `Damage.NoAirDamage` call. The literal values stay as they are: the 1800 duration, the colour, the 5-second `FailTimer` delay, and the fog transition arguments. Nothing outside these locals needs to change, because none of them are fields or visible to other code.

There is no new behaviour to test, so the check is that the code compiles and that the countdown still behaves the same. When `BombTimer` is 0, the timer is hidden. While the countdown runs, it shows the red title and the remaining seconds scaled against 1800. When it expires, the fog transition, the three sounds and the kill all fire, and the game moves to `AfterLevel` after the `FailTimer` delay. A quick play-through that lets the timer run out, plus one where the bomb is defused, covers both branches.